The socket client code reports dropped connections and short reads by throwing a SocketException built from the bare number 10064. A reader cannot tell what that number means without looking it up. The buffer sizing also carries a redundant widening cast. I want this code to say plainly which socket error it raises and to drop the needless cast. Callers must see exactly the same exception code and the same behaviour as today.

Today the receive path reads a four-byte length prefix and converts it with NetworkToHostOrder. It throws SocketException(10064) if that length is negative, or if fewer bytes arrive than announced. SafeSend and SafeReceive throw the same exception whenever a non-zero size yields fewer than one byte. The value 10064 is the Winsock code for "host is down", and SocketError.HostDown carries that same value. Casting the enum member to int passes an identical integer to the constructor. So ErrorCode and SocketErrorCode stay exactly as they are, while the intent becomes readable at every throw site. I prefer the enum to a private named constant because the framework already defines the meaning. Keeping the code itself unchanged matters, since any caller or log that matches on the number would otherwise break.

The chunk allocation computes Math.Min((long)dataLen, MAX_BUF_LEN) and then casts the result back to int. The long widening changes nothing even if MAX_BUF_LEN is wider than int, since dataLen would then widen implicitly anyway. I still need to check how it is declared. If it is an int, dropping the cast selects the int overload and the outer (int) cast becomes a no-op. Because the negative-length check runs first, a zero length gives an empty chunk and the loop never runs, as before.

The surrounding client code is getting the same kind of tidy-up: needless short casts on the error flags and dead assignments. Nothing here should alter behaviour. A test should check two things. A negative length prefix and a truncated payload must still raise a SocketException with ErrorCode 10064 and SocketErrorCode HostDown. Payloads larger than MAX_BUF_LEN must still arrive intact across several chunks.